In the rule editor, a user can pick a reference element for an element-valued condition, such as a wall's Base Constraint level. If they then add another condition to the same group, that new condition must not quietly reuse the reference picked for the first one. Saving should be refused until the new condition has its own explicit choice. Once the extra condition is removed, the rule should save with only the original reference. Nothing guards this today, so a regression could go unnoticed.

The editor probably keeps the most recently chosen element value somewhere on the form after "Choose reference" completes. A new condition created with "Add condition" could pick that value up as a default. That would be easy to miss, because the rule would save and look valid while pointing at a level the user never chose for that condition. I want a test that pins down the intended behaviour. I expect it already holds, since I'm not changing any production code. I'll build the model from the existing fixture by adding a Base Constraint ElementId parameter with value 5 to wall 20, and a Level with Id 5 named "Level 1". Then I script the editor: name the rule, set destination Interior and category Walls, pick WALL_BASE_CONSTRAINT, choose Level 1 in the reference picker, and wait for "Element value selected".

Next I select the ALL conditions group, add a second condition and try to save. The test waits for the refusal text "needs an explicit named destination-project choice.", which shows the new condition did not take the earlier reference. I then remove that node and save again. The final assertion checks the saved rule's FilterRoot children. It expects exactly one child whose Predicate.ElementValueId is 5. That covers two things: the first condition kept its choice, and the rejected condition left nothing behind.